Nothing currently checks what happens when a log is started at a path that already holds a larger file. If stale bytes from the old file survive past the new data, readers would see garbage after the real log. I want a test that guarantees the finished file holds only what the new log wrote.

ALFWriter.LoggingStream takes a path and a TimeSpan, accepts Bytes through Write, and is finished with Close. The existing ALFTests, such as WrittenLogIsReadBack, work in a fresh temp directory, so the file never exists beforehand. That leaves open whether the stream truncates or overwrites in place. A file opened without truncation keeps the tail of the old contents once the new data ends, and a reader would then read into those leftover bytes. I still need to look at how LoggingStream opens its file to be sure. Either way, the behaviour deserves a test.

The test should pre-fill a unique temp file with 4096 bytes of 0xAA, much longer than what gets written, so any leftover is obvious. It then writes three bytes, closes the stream, and asserts the whole file equals exactly those three bytes. Comparing the full contents catches stale bytes better than checking only the first few. A finally block deletes the file so failed runs don't leave clutter behind.